When the program starts in English, the controller menus do not come up in English: the configured language, which the configuration reads as French, is not matched to the right column of the menu files. Both the 2.23-family menu and the pig controller's menu should show their English wording on an English start, so operators see menus in the language they picked.

The default ProgramWindow start is English, but the value in modGlobals.config_set.global_set.languageIndex is French. That Lang value is what callers pass to clsControllerMenu.MenuItemName. So the menu lookup probably selects its text column from the Lang value as is and lands on the wrong language. The fix belongs where clsControllerMenu turns a Lang into a column of the CSV. I should check how that mapping is built and make it agree with how the configuration stores the language. Callers should not work around it, because then every call site that reads the menu would need to know about the mismatch. The change has to work for both menu formats: Language223.CSV and the separate PP_PIGS_MENU.CSV in 017_PlatinumPigs\LanguageFiles. They may lay out their columns differently.

I'm adding a test that starts a ProgramWindow and reads languageIndex from the configuration rather than hard-coding a Lang. It builds both menus and asserts their English text. The first is a PLATINUM_PLUS controller on version 3.23.1 with the PRECISION vent mode, where Control item 0 should read "Temperature Curve". The second is a Platinum3_23_AC2000Pigs controller on version 4.6.1, where MANAGEMENT item 2 should read "Growth Day And Group". The test also checks that BuildMenu returns true for each, so a missing file fails on its own step rather than showing up as a wrong string.